In the engine settings dialog, the dynamically built option rows do not lay out well. Option labels are 16 pixels tall, so Japanese text can be clipped, and the buttons sit slightly off from the rows they belong to. The USI_Hash label "ハッシュ(MB) (USI_Hash)" is too narrow for its text. Labels should show their full text, buttons and labels should line up inside each option row, and the hash label and its number box should fit side by side without truncation. Other dialogs have the same 16-pixel label height problem.

Today each option row is a panel. Check, spin, combo, string and filename options get a Label at (8, 8) sized 130×16. A button-type option gets a Button at (8, 3) sized OptionWidth − 16 by 24. The filename "参照..." button sits at (OptionWidth * 2 − 85, 3), 75×24. At 16 pixels, Japanese glyphs in the default font can lose their descenders or be cut off, especially when DPI scaling is applied. The hash label at (308, 15), 130×16, is also too narrow for "ハッシュ(MB) (USI_Hash)".

The simplest fix is to make every label 20 pixels tall and move it up to y = 6, so it stays roughly centred in the row. Buttons go to y = 2 with height 25, so their vertical centre sits 1.5 pixels above the label's. I don't want to turn on AutoSize. The rows use fixed coordinates that come from OptionWidth, and a label that grows on its own could run into the control beside it. For the hash row, I move the label left to x = 300 and widen it to 160. The up-down then has to start at x = 460 and shrink from 150 to 130, so that its right edge stays at 590. That keeps the row's right edge where it was before.

The other dialogs have the same problem, so the info, suffix, register and timer labels there also go from 16 to 20 pixels tall. A layout test could check, for the generated option panels, that no label or button runs past its panel's bounds. It could also check that the hash label and up-down don't overlap. The engine test that drives a fake USI engine through the settings dialog probably exercises these rows and still needs a look.